The article editing code in the administration module saves event recurrence settings and queues social network posts using bare numbers. Month and year recurrence kinds are written as 0 or 1, the recurrence end kind as 1 or 2, and the target network as 1, 2, 3 or 4. Nobody can tell from the code which number means Facebook, Twitter, Journal or LinkedIn, or which number means "ends after a count". The code should say what each value means. The numbers stored in the database must stay exactly the same, so existing events and queued posts still load and behave correctly.

When an article event is saved, the code reads the radio button lists and writes raw numbers into CurrentArticleEvent. If rblMonthlyRecurringEventType is "0", RecurringMonthType becomes 0 and the weekday/ordinal path runs, which checks ddlRepeatedOnEvery for a value above 0 and below 6. Otherwise RecurringMonthType becomes 1 and the day-of-month path runs, which checks tbxRepeatedOnDay for a value above 0 and below 32. The yearly branch follows the same 0/1 pattern for RecurringYearType. RecurringEndType is set to 1 when rblRecurringEndType is "1", which means a count taken from tbxEndsAfterOcurrences. It is set to 2 when the value is "2", which means an end date taken from tbxRecurringEndByDate. Further down, each checked cbPostTo* box calls DataAccess.InsertSocialNetworkPostTemp with a network code: 4 for LinkedIn, 2 for Twitter, 1 for Facebook and 3 for Journal.

Nothing is actually broken. The problem is that each meaning lives only in my head and in whatever reads these rows back, such as the recurrence calculation and the social posting job. A reader has to guess, and a slip such as swapping 2 and 4 would compile and quietly post to the wrong network. The same literals are repeated in other administration pages: the forwarding code posts with 1–4, and the link, gallery and document reordering calls pass 1 and 0 for up and down. So this is a module-wide cleanup, not a single-file one.

I want named enum members at each call site: MonthRecurringType, YearRecurringType and EventRecurringEndType in the Events namespace, SocialNetworkType for the post targets, and Enums.UpOrDown for the position swaps. The alternative the code suggests is changing the property types themselves to enums. That would touch the entity, the data layer and every reader. Casting at the assignment, with (byte) for the event fields and (int) for the InsertSocialNetworkPostTemp argument, keeps the storage types and method signatures as they are. The values persisted stay the same. I use fully qualified names for the Events enums to avoid any clash with similarly named types in the Administration namespace. Some member names, MonthyType2 and OccurreneceCount, are oddly spelled; whatever the declaration says is what I have to reference.

The main edge case is the numeric values. Every member I use has to equal the literal it replaces. That means MonthlyType1 = 0, MonthyType2 = 1, YearlyType1 = 0, YearlyType2 = 1, OccurreneceCount = 1, TillDate = 2, Facebook = 1, Twitter = 2, Journal = 3, LinkedIn = 4, Up = 1 and Down = 0. If any enum relies on implicit numbering, I need to check its declaration order, because the stored rows and the code that reads them still expect the old numbers. The comparisons against SelectedValue strings such as "0", "1" and "2" stay as string checks, so the markup values are not affected.

Other places need the same treatment. The forwarding page's InsertSocialNetworkPostTemp calls need it, and so do the link, gallery and document position calls through UpdateLinkRevisionPosition, ExchangeArticleLinkPositions, ExchangeGalleryPicturePositions, UpdateDocumentaRevisionPosition and ExchangeArticleDocumentsPositions. I should also look at the code that reads RecurringMonthType, RecurringYearType, RecurringEndType and the network type back. It probably compares against the same literals and would benefit from the same enums, but I'll confirm that before touching it.

A test should pin the numeric value of every enum member used here against the literal it replaces, so that reordering or renumbering an enum later fails loudly. It would also be worth checking that saving a monthly, yearly and count- or date-ended event produces the same field values as before. Checking every network checkbox should queue the same type codes 1 through 4.